The Japanese challenge translations still pass the abbreviated `Language.JP` and pull in the `SimplifiedChineseLanguagePack.Localization` namespace for it. They should use the full `Language.Japanese` name so they match how the language enum is now referenced and still compile.

Each Japanese challenge file today imports `SimplifiedChineseLanguagePack.Localization` only to get `Language.JP`, and passes that as the last argument to `SimplifiedChineseLanguagePackPlugin.Translate`. The task implies the enum the plugin expects now names the member `Japanese` and lives somewhere reachable without that using, so these calls need updating or they no longer resolve. That is probably the game's own `Language` type, reachable through `using UnityEngine` or a global import, but I still need to confirm which type `Translate` takes. I could keep the using and add an alias, but that would keep two names for one language. Replacing the value outright and dropping the using is cleaner.

The English keys must stay byte-for-byte identical, including the odd "All card are removed…" grammar and the apostrophe in "challengers'". The same goes for the Japanese strings and the existing comments. Only the enum argument and the using line change. This applies to every Japanese file, including ones beyond the Hammer file, and I should grep for any remaining `Language.JP` or `Localization` references. The best check is that the project builds and that a registered translation resolves under the Japanese language.